Tests that reach the "GamePlay" scene through a menu click or a cut scene each subscribe to the engine's scene-loaded event by hand, repeating the scene-name check inline. This duplication is easy to get wrong and exposes the fixture's scene builder directly. Tests should be able to ask the stage fixture to build the GamePlay scene on load, optionally with a setup, in one call.

Right now StageFixture.GamePlayScene is public. It builds the scene, runs the optional setup, and leaves the SceneStarter to build the stage. The fixture's own stage-loading path hooks it up with an inline lambda on EngineDriver.SceneLoaded that filters on name == "GamePlay". MenuTests and StoryCreditTests copy that same lambda, minus the setup. I want one public entry point that does the subscription and takes the setup action. Then GamePlayScene becomes a private detail that callers never touch directly. Keeping the name filter in one place means a caller can't subscribe without it and end up building the scene when the wrong level loads.

The fixture's load method will call the new hook before Application.LoadLevel, same as it does today, so the ordering doesn't change. The MenuTests and StoryCreditTests call sites switch to the new hook with no setup. Other test files probably use the old pattern as well and still need a look. The handler is still never removed, which is what happens today too, so the behaviour stays the same. The existing tests that reach GamePlay through a click or a cut scene already check that the scene builds and the stage starts, and they should keep passing without changes.